Creating a case pack that has a database but no attached files breaks the progress reporting. The total for file progress is zero, so the overall percentage comes out from a division by zero. Packing an empty-file case should report sensible progress like any other pack.

Right now the pack routine builds two SimplePercent trackers. Their denominators are the plain byte totals: dbPlainFileSize for the database and allFilesPlainFileSize for the attached files. When a case has no files, allFilesPlainFileSize is 0. The file tracker then divides by zero, and that poisons the progress that combines the db core's progress with the file progress. The simplest fix is to clamp the file denominator to at least 1 with Math.Max. An empty file set then reads as a one-byte total that never advances, so the db progress passes through cleanly. I prefer that to special-casing the combination logic or skipping the file tracker, because everything downstream keeps the same shape. I update the comment about denominators to explain the clamp.

dbPlainFileSize can probably also be zero in theory, but a pack always has a db, so I leave it. A test should pack a case with zero files and assert that reported progress stays finite and reaches completion. Separately, header reading now uses ReadBytesForce so a short read cannot leave the header partly filled.